The account tests do not use the real interface. They call sign-in routines directly and switch the canvas's panels in code. They also send the e-mail confirmation by hand. For the signed-in cases they either drop the account canvas into the scene themselves or build their own cut-down main-menu scene. Because of this, a broken button or a broken route from the menu would go unnoticed. The tests should open the account canvas the way a player does, from the splash or from the manage tab in the main menu's settings. They should reach every panel and action through its button.

Today `AccountTests` extends `ServerTest`. `OpenCanvas(token)` does one of two things. With no token it presses the splash's start button. With a token it calls `Object.Instantiate` on `Scene.AccountCanvas` and skips the menu entirely. The sign-out test goes further: it registers its own `MainMenu_Secene` builder with a stub `UI_Manage_Tab`, a `PacketMaker` and a `SendPacket_System`. Several tests also bypass the UI. Sign-in goes through `Scene.ClientSetup.SignIn`/`SignInEmail`, panels open through `canvas.Open_Panel`, and the confirmation mail goes through `Scene.Login.SendEmailConfirmation`. None of this proves a player can get there by pressing buttons.

I plan to base the class on `MenuTest`, which gives me the real main menu, its `Menu.Buttons`, and presumably the `Save` accessor, so the local one goes. I keep `OpenCanvas()` for the splash path, now with no token. I add a second opener for the signed-in path. It opens the menu and invokes `UI_Settings`, then waits for a `Settings_Master` and lets it settle. Next it presses the settings' "Account" tab the way `SettingsTests.Press` does. After a short wait it presses the manage tab's `accountButton`. Both openers end in one shared step that waits for `UI_Account_Canvas.instance` and lets the panel's transition play out. With that in place, the hand-built menu scene in the sign-out test can go, and both the sign-out test and the e-mail/password-change tests use the real route.

For the route to work, the manage tab must still be visible after the Account press. In `MainMenuScene`, that same press also fires `tabClicked`, and `HideManage` then hides the tab it just showed. That is why `ShowManage(true)` records the frame, and `HideManage` skips hiding when it fires in that same frame. The text-page tests depend on the same fix when they open the manage tab.

Several buttons belong to the prefab and have no field on `UI_Account_Canvas`: "Update Email Button", "Update Password Button", "Forgot Password Button" and "Confirm Email Button". `Press(string)` currently resolves names only through `Part<GameObject>`, which looks up fields. I will check by reflection whether the canvas class has a field of that name, public or not. If it has none, I fall back to `AccountCanvasPrefab.Extra(canvas, button)`. This keeps one call style across all tests, so no test needs to know which kind of button it presses. With that fallback, `Open_Panel` and `SendEmailConfirmation` no longer appear in the tests.

The sign-in theory becomes a UI test. It opens the log-in panel, fills `logIN_Email_Field` and `logIN_Password_Field`, steps a frame so the input fields register the text, and presses `logIn_Button`. The panel takes an e-mail, so the name-based case no longer fits. I will keep the failing cases: a wrong password for ann, and an unknown address. Each must leave `Save.isLoggedIn` false and show a notice that starts with "SIGN-IN FAILED:". A successful sign-in is probably already covered by the menu fixture, which has to be signed in to open the menu.

Some checks that reached into internals come out. The password-change test stops wiping the save and signing in again through `ClientSetup`. It still asserts that ann's stored password does or does not equal the new value, depending on the notice. The Apple test keeps to the "current platform not suported" log line and drops the `PlayerPrefs` check. What the tests must pin down is that each outcome follows from button presses alone: sign-out returns to the splash, changes need the current password, the forgotten-password panel works, and "email_confirm.php ann@example.com" is sent after the confirm button.